The firmware addresses are read only from environment variables. On installs where those variables are unset, the firmware URLs come back null, so firmware updates cannot be fetched. The vendor download pages should serve as the defaults. The test suite, though, must never download real firmware from the vendor.

Today `FirmwareURL` on the device class and the booster's `FirmwareURL` override both return `Environment.GetEnvironmentVariable(...)` with nothing behind it. An unset variable gives null. I'm adding a `??` fallback to the vendor download address in both places, so production works without configuration while the variables still override it. Once that fallback exists, any test that triggers a firmware check would reach the real vendor. So `AppFixture` has to pin both `QUAVATIA_FIRMWARE_URL` and `QUAVATIA_BOOSTER_FIRMWARE_URL` to a local address that nothing answers on, localhost port 9.

Timing is the edge case. The device-side `FirmwareURL` is a static field initialised once, so the variables have to be set before that type is first touched. I set them at the very top of the `AppFixture` constructor, before the instrumentation and app are built. That should come before any test code runs, but whether the type can be initialised earlier still needs a look. The booster property reads the variable on every access, so it carries no such risk. A test should confirm that both URLs point at localhost while the fixture is active.